After a device's user ID is changed with Edit, the panel label shows the new ID, but attenuation changes made from that panel's combo boxes still address the device by its old ID until the next refresh. Attenuation commands should reach the renamed device right after a successful Edit.

The attenuation combo handler splits the control's Name on '_'. It looks up the device ID in SerialNumHeader using the panel index from the second field. It takes the channel from the third field. The comment there says the ID comes from what the last refresh stored, not from the label. In the Edit handler, once the device accepts the new ID, only tbDeviceNameObj.Text is updated to "Device# " + newUserID. SerialNumHeader still holds the old ID. The device no longer answers to that ID, so later attenuation commands from that panel probably go nowhere until a refresh rewrites the array.

The simplest fix is to also write newUserID into SerialNumHeader at the panel index taken from btnClickTag[1], in the same success branch. This keeps the array as the single source of the address, rather than parsing the label again. It assumes btnClickTag[1] uses the same panel indexing as deviceAtten[1], which still needs a check. I will also update the comment in the attenuation handler to mention Edit. A test should rename a device, skip the refresh, change attenuation, and confirm the command goes to the new ID. A failed Edit must leave both the label and SerialNumHeader unchanged.